Each module (Mpt, C2, Ctd, Cts) tags flow-rate records with its own name for the same kind of flow: Cal, CalStdSample, CalStandard, CalibStd3, and so on. Any report or query across modules has to map these by hand. Every module should tag the same flow kind with one shared value.

In this Mpt step, FlowEnding and Record1ccFlowRateData both call RecordFlowRateData with FlowTypes.Cal. The C2, Ctd and Cts steps use CalStdSample, CalStandard and CalibStd3 for the same calibration-standard flow. Anything downstream that groups QAQC flow data by type probably sees these as four unrelated categories. The fix is to collapse them into one member, CalibrationStandard. I will do the same for the other flow kinds: internal standard, flush, M1M2, sample, and cool purge. The other option, a mapping table at reporting time, would keep the inconsistent names in place and leave every new module free to invent another one.

Both call sites in this file need to change. Neither should change anything else: the order of StopFlowing, recording, Clear and the valve reset stays the same. Once nothing uses the old members, they can go from FlowTypes. Any stored data or code that relies on their numeric values still needs checking. A test should confirm that the calibration-standard flow from each module is recorded as CalibrationStandard.